Two problems show up on generated detail pages. The loan simulator on land listings fills in the bonus repayment and loan period from the other property type's settings, so the values in LoanBonusT and LoanSpanT never appear there. On a members-only detail page, the extra tag registered for members is used in one position, but the other position falls back to the ordinary tag. Land pages should show the land loan settings, and member pages should use member tags in both positions.

In cDetail's loan section, the Case 2 branch takes the down payment and rate from the `_t` fields of hpCategoryColor. The bonus and period come from intLoanBonus_mi and intLoanSpan_mi, which looks like a copy slip. I am switching those two to intLoanBonus_t and intLoanSpan_t so the whole branch reads one group of settings. The branch comment says 戸建, but the land page is the one the test checks. Whoever configured LoanBonusT and LoanSpanT currently gets the M values with no warning. The other Case branches still need a check for the same mix-up.

In the description block, cCommon.AddTag's third argument is 1 only when 公開オプション is 2. It ignores intkaiin, so a page built for the member area still gets the public tag there. I am adding intkaiin = 1 as a second way to reach 1 rather than changing the 公開オプション check, so pages that are public-only-to-members keep their current behaviour. The other tag position on member pages probably already takes intkaiin into account, but I should confirm that.

The test sets different T and M loan values, so a mix-up cannot pass. It then asserts bonus 7 and years 25 on land detail 1021. It inserts two member rows into HP追加タグマスタ, one for each 配置位置 (0 and 1). Then it checks that member detail 1012 contains both tag texts and not the default "お問い合わせは" text.